When a drama is on today's free-drama list in the player, the player treats it as fully open on its own. It fetches later episodes ahead, and it plays past the free preview without asking the licence server. The player should follow the server's answer for these dramas too. Past the preview it should show the lock ("Today's 2 free dramas are used") when the server refuses, and it should not download episodes it isn't allowed to play.

Right now `AccessAsync` in `PlayerViewModel` returns an allowed `PlayAccess` straight away whenever `TookFree(dramaId)` is true. It does this before it checks the `_access` cache or calls `_episodes.AccessAsync`. The fetch-ahead guard has the same local exception. Past `PreviewEpisodes`, it skips the fetch unless the cached access is allowed, but `!TookFree(request.DramaId)` lets it go on anyway. So for a drama the player counted as a free pick, the server's answer is never consulted. The next episode is pulled in the background even though it may end up locked.

My fix is to drop the `TookFree` short-circuit in both places, so the server's `PlayAccess` is the only thing that decides. One alternative is to keep the local list and check it against the server only afterwards. That still leaves the early fetch and a moment where the wrong state shows, so I prefer one source of truth. `TookFree` itself stays. The existing test still asserts on it, and the new test expects it to be true while episode 5 is playing.

A test has to seed `PlayerFreeDramas` for today, so `AppRig.StartAsync` needs an optional settings transform applied before the shell is built. The test plays a local episode 5 with `StreamMissing` set, and first checks that the drama is marked as taken free and is playing. After moving to the halfway position and ending the episode, it asserts that nothing about "episode 6" shows up in the log. When the episode ends, it asserts the Locked phase, the exact lock title, and `IsLocked(6)`.